In the SelneTro.Models command base, buttons bound to these commands keep their enabled or disabled state after the underlying condition changes. They should re-check whether they can run after user input, the same way SelneTro.MVVM's RelayCommand does, so the UI never shows a stale state.

Today the command in SelneTro.Models.Base declares CanExecuteChanged as a plain field-like event. It only fires when someone calls OnCanExecuteChanged explicitly. Bound WPF controls therefore query CanExecute once. They ask again only if a view model remembers to call OnCanExecuteChanged, and probably many state changes never do. SelneTro.MVVM's RelayCommand instead routes the event through CommandManager.RequerySuggested, and this command should behave the same way.

I could add more OnCanExecuteChanged calls at every state change, but that is fragile. Instead I forward add and remove to CommandManager.RequerySuggested. I keep OnCanExecuteChanged as a public entry point and have it call CommandManager.InvalidateRequerySuggested. Existing callers still force a requery, just asynchronously and for all commands.

RequerySuggested holds handlers weakly, so subscribers have to keep their own reference. WPF controls already do. A test should pin two things: a handler added through CanExecuteChanged is invoked after InvalidateRequerySuggested runs on a dispatcher, and calling OnCanExecuteChanged triggers that requery.